The gamepad/keyboard navigation setup for the device panel is hard to read. The five focusable buttons (close, power minus/plus, slope minus/plus) are stored in locals named node0 through node4, so checking whether each Up/Down/Left/Right link points at the right button means constantly cross-referencing indices. Make the wiring self-describing so mistakes in the 2x2 layout are easy to spot, without changing how navigation behaves.

Right now the method adds the close button and the four power/slope buttons to navigation and keeps the results as node0–node4. It then links them: close goes down to power plus, the power pair links down to the slope pair and up to close, and each row links left/right within itself. Default is node0, followed by UpdateTopology. The logic matches the comment, but with numbered names I have to map each index back to its button to confirm, for example, that slopeMinus goes up to powerMinus and not powerPlus.

I'm just renaming the locals after their buttons (closeNode, powerMinusNode, etc.) and leaving every link, the default, and the UpdateTopology call exactly as they are. I considered pulling the grid into a helper or a table-driven setup, but with five nodes that adds indirection without benefit; clear names make the existing chained calls readable as they stand. Nothing outside this method references the locals, so nothing else changes. Since behaviour is unchanged, a test, if any, would only confirm the same neighbours: close↓powerPlus, powerMinus↔powerPlus, powerMinus↓slopeMinus, powerPlus↓slopePlus, slope row left/right, and close as default.